If the Word add-in is disconnected before any read or save has run, disconnect fails: the toolbar may be left behind and Word does not quit cleanly. Disconnect should always remove the toolbar and close Word, whether or not the add-in ever read aloud.

The Word connect class only gets its `cSpeaker` when a read or save first runs. Its disconnect code unhooks `cSpeaker_EventHighLightSpokenWord` and `cSpeaker_EventReadEnded` from `cSpeaker`. If nothing has run yet, `cSpeaker` is still null, and that unhooking throws. The existing comment even says so. The PowerPoint and Outlook connect classes have the same lazy creation. I could add a null check before the unhook, but then the null case would stay live everywhere else it might appear, such as the Outlook stop path, which hides the null under an empty catch. A simpler fix is to set `cSpeaker = clsSpeaker.GetInstance()` in `OnConnection` for all three hosts. Since the speaker is a shared singleton, taking it early costs nothing. The comments that assume it can be null need rewording too, and the example host can then drop its try/catch around `Disconnect`.

In the Word test, I want to pin down the no-read path first. It should open, disconnect right away, and assert that the "昕辰科技" command bar is null and that `ActiveDocument` is null. After that, the existing read path runs unchanged. It checks the hook while reading, then after `Disconnect` asserts that the speaker is no longer hooked and that `ActiveDocument` is null. The command-bar assertion moves up into the first block, and the test name changes to reflect that both paths are covered.